The daily payroll count dashlet has test coverage only in its plain form, where it returns Present and Absent totals. When it is set up as a pivot over the current month, both the admin and the employee variants should give one row per department with that day's present count. Today that breakdown is untested, so a regression in the pivot grouping could go unnoticed.

The existing test already builds fixture data in which employee 1, in Accounts, is absent today, and it checks that the DailyPayrollCount dashlet reports Present 2 and Absent 1. The pivot path through DashBoardEngine.GetDashletData is a separate code path. There it is probably the Dashlets having DashletType.Pivot, with a detail row using DataSetSummary.COUNT and DashletsRange.CurMonth_Pivot, that turns the dataset into rows of SNo, date, department and present. Nothing checks that those rows come out, or that DailyPayrollCount_Employee behaves the same way when called with user 1 and the given company argument.

Rather than write a separate test, I will extend the same fixture with a loop over both dataset kinds. For each kind I build a pivot dashlet, cast the result to DashletInfo, and project each lstDashletData entry as xAxis plus yAxis[3], the present column. I sort the rows so the check does not depend on row order. The expected rows are "Accounts 0" and "Production 2", which tie the pivot back to the non-pivot totals. The yAxis index rests on the column order I expect, and I should confirm that order when I run it.